When a contract is exported, the embedded attachment subreport (report2) does not get filtered to the current attachment. It shows the wrong rows or none at all. Each exported contract should show only the subreport rows for its own AttachmentId, so the document is correct.

Right now report2 gets an AttachmentId parameter declared as MultiValue, typed int, with RequestParameters turned off and FilterString set to "[AttachmentId] = ?AttachmentId". The value is meant to come from an XRBinding of the parameter to "Text", but that binding is added to report.DataBindings, the outer report. Nothing ever feeds a value into report2's parameter. A multi-value parameter compared with "=" is probably also the wrong shape for a single-id filter.

The fix is to make the parameter single-valued and wire it through the subreport control instead. I'll add a ParameterBinding on xrSubReport2 that maps the outer report's "AttachmentId" data member to the parameter name. That way each row of the parent supplies its id. I still need to check that "AttachmentId" is a real field in the parent's data source, and that xrSubReport2 is the control hosting report2. A test should export a contract with several attachments and assert each subreport shows only its matching rows.